Several of the beam helper methods used when placing and marking framing members can only be called as plain static calls. Code that works on a member object cannot write the call directly on it: locking check, top and bottom flange, face offset, slope, roof slope, row number, build-in-place and the split flags. The split flags also accept only family instances, so a caller holding a plain Element cannot mark a member split. Flipping a member's facing also needs a check that its family allows the flip. The helpers should be callable fluently on the member, accept any element where they can, and flip facing without failing.

Today the helpers are ordinary static methods. IsBeamLocked, SetTopFlange, SetBottomFlange, SetRowNumber and SetBuildInPlace take an Element. GetFaceOffset takes a FamilySymbol and GetSlope a FamilyInstance. SetRoofSlope takes an Element, a segment, a frame and extend-ends data, plus a long tail of optional flags and curves. Each of these thinly wraps SetDouble, SetInt or SetBool, or reads a value. None can be called on the member itself. The frame code I am writing next reads much better as beam.SetRowNumber(n) or symbol.GetFaceOffset(), and the same thing is happening in UtilsWallPlus.AssignLocationCurve and GetAllSubcomonents.

I will add the this modifier to the first parameter. The alternative the code suggests is a set of thin wrapper extensions in a separate class that forward to these statics. That doubles every name and lets the two drift apart. Adding this keeps every existing call of the form ClassName.Method(beam, …) compiling unchanged, so no current caller has to move. It only works because the containing class is a static, non-generic, top-level class. The existing static-only members suggest it is, but I will confirm that before building.

SetBeamStartIsSplited and SetBeamEndIsSplited currently take FamilyInstance, yet they only call SetBool. SetBuildInPlace already passes a plain Element to SetBool, so widening these two to Element costs nothing. Existing FamilyInstance callers still bind, and callers holding an Element no longer have to cast. I am leaving the other FamilyInstance-only helpers alone. Some of them read the location curve or the symbol and genuinely need the narrower type.

Flipping facing is the one new behaviour. The new rotate-by-right-side code tests CanFlipFacing before calling flipFacing, because flipping a family that cannot flip throws. I will give the marks-and-flags region a FlipFacing extension on FamilyInstance that returns quietly on a null member or a non-flippable family. Its capitalised name differs from Revit's lowercase instance method flipFacing, so overload resolution will not silently pick the API call instead. The null check matters because an extension method can be invoked on a null receiver without an immediate exception. IsBeamLocked already guards null and IsValidObject for the same reason. For the setters, a null receiver now reads as a method call, so I want SetDouble, SetInt and SetBool to tolerate null. That still needs a look.

I need to check for name clashes on the extension receivers. GetSlope also has an overload taking a vector; only the FamilyInstance overload becomes an extension, so there is no ambiguity. Element and FamilySymbol have no members named like these helpers as far as I know, but the build will confirm it.

Other changes ride along in the same spirit: AssignLocationCurve and GetAllSubcomonents become extensions, and a document-first DeleteElements overload forwards to the list-first one.

Tests should pin down the following:
- The old static form and the new extension form of each converted helper set the same parameter to the same value.
- SetBeamStartIsSplited and SetBeamEndIsSplited accept an Element that is not a FamilyInstance and set the split flag.
- FlipFacing flips a flippable instance, does nothing to a family with CanFlipFacing false, and does not throw on null.
- IsBeamLocked called on a null reference returns false.